Sorting an element's children by name and attribute leaves the last named child out of place: it stays where it was instead of following the other named children. Every child carrying the attribute should come in sorted order, with children lacking it after them.

The sort builds sortedNames, optionally reverses it, and sets size to its count. It then takes the first child matching sortedNames[0] as the new head. For each following name, it finds the matching child starting from current and links it in. The loop runs j from 1 while j < size - 1, so the final entry in sortedNames is never visited. That child is never moved and can stay stranded behind the children that lack the attribute. The off-by-one bound is the whole cause. Running the loop to j < size fills one slot per sorted name. When there is a single name, the loop still does nothing, as before.

I also rewrite the comment above the loop, which currently documents the skipped last slot. A test should sort <r><c/><b x="1"/><a x="1"/></r> by "x" and expect a, b, c. This pins down that the last sorted name lands before the attribute-less child.